Each call that sends a cache-update message for a forma creates a new producer for the RotogramaImportarCacheFormas queue and overwrites the previous one. Only the last producer is ever released on dispose, so earlier ones leak. Producers should not pile up across repeated calls.

In this handler, each send builds the package with AtualizarCacheForma.GetPacoteEvento(codigoForma). It then assigns a fresh Produtor.CreateInstance(TipoMQ.RotogramaImportarCacheFormas) to the _produtor field before SendMessage. The earlier instance in that field is overwritten without being released. Dispose only sees whatever _produtor holds at the end, so a handler that sends several times leaves every producer except the last one open. The fix I want is to create the producer lazily on the first call and reuse it after that, so the existing Dispose releases the single instance. I prefer that to disposing the old one before each new create, because that would still pay a connection per message. A local `using` per call would do the same and would also stop the field's Dispose role from meaning anything.

If the first CreateInstance throws, _produtor stays null, and the next call simply tries again. I still need to check what happens after SendMessage fails. If a broken producer stays cached, every later send would keep failing. This fix assumes the producer survives send errors. I also need to check that nothing else reassigns or disposes _produtor mid-life, and whether the handler can be called concurrently, since the lazy init is not synchronized. A test should send twice, assert CreateInstance ran once, and check that Dispose releases that one producer.